When a morph piece's visuals are rebuilt, for example by setting it up again while a delayed morph is still waiting, the old Displacement root stays behind under the tile. The piece also no longer morphs at the next adjacent match. Rebuilding should leave exactly one Displacement root, and morphing should keep working afterwards.

Right now the teardown destroys only the property's own root object. That object sits under a Displacement root, so the Displacement root survives. Each rebuild then probably adds another Displacement child to the tile. The teardown also calls Stop on _matchCoroutineHelper but leaves the field set. The check that starts a new delayed morph probably looks at whether the field is null, so after a rebuild a later adjacent match never schedules its morph. I will destroy gameObject.transform.parent.gameObject so the holder goes with its root. I will also null _animator and _matchCoroutineHelper along with _tileGameObject, so nothing stale points into destroyed visuals. This relies on the property root always being parented under the Displacement root, which I should confirm in setup. The special-tile teardown needs the same parent destroy, and its pooled objects should be handed back only once.

Tests should pin two things. First, after SetupGameObject runs again, the tile has a single child named "Displacement". Second, if the piece is rebuilt while a delayed morph waits, a later UpdateWithAdjacentMatch still changes message.color to the adjacent match colour.